On the nurse-station "issue to patient" page, the hidden dummy button that adds the medicine typed in the footer of the medicine repeater does not work. Its postback does nothing, so the medicine never reaches the issue list. When the handler does run, reading the footer's cess-percent field fails. The item should be added with its tax and cess percentages read correctly from the footer, including when the user has changed the tax. Nurses cannot issue medicines to in-patients from this page until this is fixed.

`btndummy_Click` is declared without a `Handles` clause. Unless the markup wires it with an `OnClick` attribute, which I still need to check, the button's postback never reaches it. The sibling handlers in the other partial-class files have the same gap: `RptMedicine_ItemCommand`, `RptMasterData_ItemCommand`, `btnCopayDummy_Click`, `BtnRedraw_Click`, `LoadPatient_Click` and others. They are all getting `Handles` clauses, so I am wiring this one the same way instead of editing markup, to keep the page consistent. For the clause to compile, `btndummy` has to be a `WithEvents` field. I will confirm that in the designer or the control declarations. I also need to confirm the markup does not already set `OnClick`, because then the handler would run twice per click and add the item twice.

The second fault is inside the handler. It reads the cess percent from the footer with `FindControl("txtCessper")`. `FindControl` matches IDs case-insensitively, and the footer input is probably declared as `txtCessPer`. The lookup therefore finds the control despite the casing, so `CType(...).Value` does not throw a NullReferenceException because of the casing alone. The first read, into `currentInvDoc`, runs before the `Try`, so any exception there escapes the handler entirely. The second read, into `salesCessper`, sits in the `hdntaxChanged.Value = "Y"` branch inside the `Try`, so it only runs when the user has edited the tax. I am correcting both to the ID the markup declares, and I will verify the exact casing in the footer template. The other file makes similar ID-case corrections for the `RptAllData` hidden fields, so the same kind of mismatch exists elsewhere on the page.

A test should post back through `btndummy` with a filled footer row and check that the item is added. It should also check that `currentInvDoc` carries the footer's cess value. A second case should set `hdntaxChanged` to "Y" and check that `salesCessper` and `salesTaxpercent` come from the footer inputs, not from the batch row's `TXN_SALPER`. The test should also confirm that a single click adds the item only once.